The stock shortcut order window no longer lines up with the shared types it depends on. It still refers to account display modes, quantity rounding types and trade types by names that the rest of the solution apparently no longer offers, and it carries several namespace imports it does not need. The window should work against the current members again. It should open in stock mode by default and switch between stock and futures modes correctly. Buy quantities should be rounded the normal way, and orders should be confirmed as ordinary stock orders.

Right now the window's DisplayMode dependency property defaults to AcctIDDisplayMode.Norm. The handler that reacts to SFFlag sets DisplayMode to Norm for 'S' and to Fut for 'F'. In both branches it also clears SSymbolID and FSymbolID. When the order value is built, OrderQtyHelper.RoundBuyQty gets QtyType.BalanceOrderQty. The send path, after StockRiskMsgAlarmHelper.Show approves the buy legs, passes TradeType.StockShortCut to TradeConfirmation.SentOrder. Each of these enum members looks like an older name. The shared enums probably now expose StockMode and FutureMode, Round, and StockOrder instead, so this file is the part that drifted.

The fix is to point each reference at its current counterpart and change nothing else. Norm becomes StockMode, in the metadata default and in the 'S' branch, so a fresh window still starts in stock mode. Fut becomes FutureMode. The symbol clearing and the 'S'/'F' structure of the handler stay as they are. I could add a fallback or a conversion layer that keeps the old names alive. That would only hide the drift, and every other caller is probably already on the new names.

Two of the replacements are more than renames, and I want to be deliberate about them. Swapping BalanceOrderQty for Round may change how RoundBuyQty treats odd quantities. The symbol lookup through QuotationCenter.QuotCenter.GetSymbol and the limit-order flag argument stay the same. Round is the member that matches plain lot rounding for a buy, and I think that is the intended behaviour for this window. Passing StockOrder instead of StockShortCut means the confirmation step treats these as regular stock orders. That is what I want: any confirmation text, logging or filtering keyed on trade type should treat shortcut orders the same as other stock orders. Those consumers still need a look to confirm no special shortcut handling is lost.

I am also dropping the imports for Cubic.Quotation.QutationCenter, Cubic.Trade.Parsers, Cubic.Business.EncryptCard, QuadeRia.Common.Services and Cubic.Excep. QuotationCenter.QuotCenter is still used, so I have to check that it resolves through one of the remaining usings or an enclosing namespace. If it doesn't, the build will say so straight away. The quotation enum that now has an EB entry for exchangeable bonds sits in Cubic.Quotation. Nothing in this window switches on that enum in the parts I'm touching, but any symbol-type switch reachable from here would probably need a look.

For tests, I want to pin down four things. A newly created window should report StockMode. Setting SFFlag to 'S' should give StockMode and to 'F' should give FutureMode, with both symbol IDs cleared either way. The order value's OrderQty should come from RoundBuyQty with QtyType.Round, checked with a quantity that is not a whole lot. A confirmed send should reach SentOrder with TradeType.StockOrder, and only when the risk alarm check returns true.